The payment tests name their temporary bank-file folders after issue numbers, for example "i13" in the direct and prepared payment tests. Other comments also mention issue numbers that mean nothing to a reader of the code. The folders and comments should describe what is being tested, such as "payment", so the suite stays understandable once those issue numbers stop meaning anything.

Each test in this class calls NewDir("i13") to get a fresh temp folder for the bank files it writes. The shared helper in PaymentTestData builds the path as "callaza_" plus that argument plus a GUID. The argument only serves as a readable prefix, but today it names an issue rather than a subject. The same pattern shows up elsewhere: "i12" in the proposal tests, "i14" in the batch tests, and "Issue N" in summaries and comments.

I am not touching how the folder is built, and I am not deleting the argument. The GUID already keeps folders unique, and a prefix still helps when someone looks through the temp directory. So I rename the helper's parameter from issue to prefix and pass subject words: "payment" in the three tests here, "proposal" and "batch" in the sibling classes. The issue references in doc comments get reworded as well. Nothing the tests check should change, because the suffix is untouched and NewDir still creates a new empty folder each time.